Path checkpoint markers ignore the level's colours. Whatever colours are passed in, they always turn white with a half-transparent black background. Their show animation also starts almost at once instead of after the intended half-second pause. Markers should use the colours they are given and pause before growing in.

ChangeColor takes spriteColor and spriteBgColor but never reads them. It sets currentSpriteColor to Color.white and currentSpriteBgColor to black at 0.5 alpha, then pushes those to spriteRend and spriteBGRend. So every caller gets the same look. The fix is to store the two arguments and apply them. In ShowCor, "yield return 0.5f" is not a wait. Unity treats a non-yield-instruction value as "resume next frame", so the scale curve starts about one frame later instead of after half a second. Using WaitForSeconds(0.5f) gives the delay the code was written for.

The gameplay test asserting white and a half-black background on checkpointMarkers[1] encodes the bug. It should instead expect the level's guiColor and guiColorPathMarkerBg. That assumes the caller passes those fields, which I should confirm. A test could also check that the marker's scale stays unchanged for just under 0.5 s after showing.